The building table misbehaves when it loads. A workshop slot group with two to five fields throws on the missing indexes when it should be skipped. Clearing the table leaves the munition and hero-hall slot data behind, so a reload builds on stale entries. A hero hall level that opens several slots records only one of them. Building data should load cleanly and give correct slot-open levels.

In the workshop slot parsing, each "(a:b:c:d:e:f)" group is split, and the guard only checks for at least two fields before reading all VALUE_COUNT indexes. A short group therefore throws. I'll make the guard require VALUE_COUNT fields so malformed groups are skipped. I am not padding them with zeros, because that would invent slot data. The hero hall builder walks building 28's listLevelData and adds that level once when the list's count is below value[0]. A level that raises capacity by two or more adds only one entry, so later slot indexes shift. Changing that check to a loop fills every slot up to value[0] with the level that opens it.

Clear() currently empties only m_buildingDataInfoList. I'll also null munitionEnableOpenSlotData and clear m_heroSlotOpenLevelList, so a reload rebuilds them from fresh data. Tests should pin down several things: a group with fewer than six fields is dropped, full groups are appended flat in steps of six, and the munition next-open levels come out right. A hero hall level adding two slots should report that level for both, with -1 outside the range.